Every call to a metadata class's bulk FindAll, such as BallTrace.FindAll, has to spell out field list, condition, ordering and a top limit, even when the caller just wants every row. That clutters call sites. Callers should be able to pass only the ORM and get all rows back with defaults.

Today BallTrace.FindAll takes an IOrm, field indexes, a SQL condition, order-by indexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. Callers wanting "everything" must pass placeholder nulls and a sentinel limit. I'll make the last four parameters optional, defaulting to null, null, null and -1. I am assuming the underlying overload treats null as "no restriction" and -1 as "no top limit"; that still needs a look. The same pattern applies to Trx, Player, Match, Country, Person, SCTag and the other metadata classes, so they get matching defaults for consistency.

Optional parameters are better than another parameterless overload. An extra overload would double the surface area, and an overload taking just IOrm could become ambiguous. I still need to check that no other FindAll overload with defaulted parameters becomes ambiguous for existing calls. A test should show that FindAll(orm) returns the same rows as the fully-specified call using null, null, null and -1.